The line item service contract declares five async operations (add, remove all, remove one, show the screen, update) and a timeout result value that nothing depends on. We want the contract trimmed to what is actually in use, so that implementers and readers aren't misled by dead surface area.

ILineItemService currently exposes AddLineItems, RemoveAllLineItems, RemoveLineItem, ShowLineItemScreen and UpdateLineItem, each returning Task<LineItemResult>. LineItemResult carries STATUS_OK and a misspelled DAL_REQUEST_TIMEOUTE. My understanding is that nothing relies on these members, but I still need to confirm that across the project. I'm emptying the interface instead of deleting it outright, so any class that declares it as implemented or consumes it by type keeps compiling. With the five methods gone, the System.Threading.Tasks using serves no purpose. I'm also dropping the timeout value and keeping STATUS_OK, so the enum stays valid if something refers to it. Fixing the spelling would only keep an unused value alive.

The same cleanup applies to the settings service interface, where GetValueConnectionType and GetValueDecimal go away. Implementations of both interfaces probably need their matching members removed or left as plain methods. Any place that switches on or compares against the timeout value would fail to build, so I need to search for it. There's no behaviour to test. The check is that the solution builds and the existing tests still pass.